When security settings are assigned to a PDFMerge before Intialize is called, the merged output is not encrypted as requested. The passwords also need to end up in the right roles. Opening the file with the user password must succeed. Trying the owner password as a user password must be rejected. The merged content must stay readable with the owner password. The signature at close should also be finished properly.

In Intialize, Document.CreateNewDocument runs first, and only afterwards does the code assign Document.SecurityManager from the SecurityManager property. Going by the behaviour, CreateNewDocument resets the editor's security settings, and the property probably reads through to those same settings. That would mean the assignment copies back freshly reset settings, and whatever the caller configured is gone. I could try to stop CreateNewDocument from resetting, but other callers may depend on that reset. It is simpler to read the property into a local before the call and assign that local afterwards, with a comment explaining why the order matters. In the encryption branch, SetString receives UserPassword followed by OwnerPassword. The symptom points to SetString expecting the owner password first, so the two arguments need to be swapped. At the end of Close, the digital signature is handled through Write. It should probably go through its Close method instead, so the signature gets finalised rather than just written again. I still need to check what Close does beyond Write.

The test merges two copies of a one-page PDF using STANDARD_128Bit, with "user" and "owner" as the passwords. pdfinfo with -upw user should report "Encrypted:       yes", and -upw owner should give "Incorrect password". pdftotext with -opw owner should find the page text exactly twice.